The building view no longer builds against the simulation's reworked vocabulary. Building removal now arrives as one demolition event for both a cancelled construction site and a razed standing building. Path kinds, crop phases and the model-footprint query have also changed names or signatures. The view must follow these changes without any visible difference. An undone site still vanishes at once with its foundation. A standing building still sinks away. Stone paths keep their stone bed and pavers. Fallow and resting fields show only furrows. Stock yards keep placing their chests on the walled part.

Today `OnEvent` relies on two separate simulation events. `BuildingRemoved` means an undone site, and the view is dropped and destroyed at once. `BuildingRazed` means a standing building, and it goes through the timed sink. The simulation now reports both cases with a single `BuildingDemolished`, so the view has lost the signal it used to pick between them. The other enums have shifted too. A cart path is now `PathKind.Stone`. `CropPhase.Empty` and `CropPhase.Test` became `Fallow` and `Resting`. `GetModelFootprint` now hands its results back through out parameters rather than ref.

To keep the two behaviours apart, I read the distinction from the view instead of the event. The `View` I already hold records whether it is drawing a construction site (`ShowsSite`). A demolition of a view that shows a site takes the immediate-removal path. Any other demolition of a known view falls through to the sink branch, which now also tests for `BuildingDemolished`. I could ask the simulation whether the building was complete, but by the time the event arrives the building may already be gone from the village. The view's own state describes what is actually on screen, and that is what decides whether there is anything to sink.

There are some edge cases. If a site is demolished in the same frame it finished, the view may still show the site, so it vanishes instantly rather than sinking. I accept that because nothing standing has been drawn yet. A demolition for an id with no view does nothing in either branch, as before. In `CreatePathSite` I only swap `PathKind.Cart` for `PathKind.Stone` in both places. The ground bed, its thickness and the stone material stay tied to the same condition. In the field model, fallow and resting fields return early after the furrows, just as empty and test fields did. For the stock yard I pass `wallOrigin`, `width` and `height` as out. Their initialisers become redundant but are harmless.

Other call sites across the game layer probably need the same renames, and some are already being handled elsewhere (research texts, the terrain path meshes). It is worth a quick search for any remaining uses of `BuildingRazed` or `BuildingRemoved`. A test should check three things. Demolishing an unfinished site removes its view and root in the same frame. Demolishing a finished building keeps the root alive and sinking until the timer ends. A stone path site still uses the stone material for its pavers.